The soil probe rows in our reports have three problems. A probe that has no grain-size result, or has no large-particle type set, still prints "Да" in the particle-type column. It should print "Нет". The rocky flag no longer matches how soil types are defined now. We also cannot build a probe row on its own, without the IGE and scheme counter of its layer. These rows should simply show no layer statistics. Reports must state particle content and rockiness correctly.

Today `ParticleType` compares `Gran?.LargeSoilParticlesType` against `LargeSoilParticlesTypes.Undefined`. When `Gran` is missing, the null-conditional gives null. Null never equals `Undefined`, so the column prints "Да", and the existing summary even documents this. I want "not set" and "no grain-size result" to print "Нет", and any set type to print "Да". The particle type can probably now be null to mean "not set", so I compare against null and rewrite the summary to match. The `Undefined` comparison goes away. I should check that no remaining data still uses `Undefined` to mean "none". If any does, it would print "Да".

`IsRocky` tests `SoilProbe.SoilType.Skeletal`. The soil type that should mark a probe as rocky is `Rocky`, so the check needs that value. I should look at other places that still compare against `Skeletal`, such as other report members or classification code, so rockiness does not disagree between outputs.

For a probe row with no layer statistics, I add a two-argument constructor that chains to the full one with null `Ige` and null `SchemeCount`. The base `IgeInfo` already handles a null `_ige`: every count returns 0, so every Safety property falls through to null. So I don't need a separate class, and I don't need to pass dummy IGEs. The full constructor still rejects a null precision delegate, and chaining keeps that check. `IgeInfo` is becoming partial, and I make this class partial too, so its other members can live in separate files.

Tests should cover these cases:
- A probe with no `Gran` prints "Нет", and an unset particle type prints "Нет".
- A set type prints "Да".
- A `Rocky` probe gives `IsRocky` true.
- A row built without an IGE reports null for its IGE-derived values and does not throw.